Freezing a Cyclops, or reaching game over while one is on the field, currently breaks that enemy. It throws where the code assumes an Animator exists. Frozen enemies should stop and then recover to normal speed, and game over should flag every enemy, whether or not it has an Animator.

In the frozen branch of Enemy's update, the code sets speed to 0, counts frozenCDLeft down, and writes anim.speed = 0 every frame. When the cooldown runs out it restores speed to normspeed and sets anim.speed = 1. The game-over routine resets the path, clears attacking and calls anim.SetTrigger("Walk") before it sets gameOver = true. Some enemies, probably the Cyclops, have no Animator, so anim is null. The first anim access then throws. The freeze never ends, and in the game-over path gameOver is never set.

The fix is to guard each anim access with a null check and keep the surrounding speed and flag logic as it is. The alternative would be to require every enemy prefab to carry an Animator, but that pushes a code assumption onto the assets. Tests should freeze a Cyclops and assert that its speed is 0 shortly afterward and back to its normal value later. They should also put a Cyclops next to a goblin at game over and check that both have gameOver set.